Mutation sets a chosen gene to a random number in [0, 1), whatever that variable's lower and upper limits are. Mutated genes should instead take a fresh value inside their own variable's range. Otherwise the search cannot explore each variable's full interval.

Right now MutasyonIslemi gets only pAlt. When randomKromozom[i, j] <= mutasyonOrani, it writes that same draw into yeniKromozom. So a mutated gene always ends up between 0 and the mutation rate. It is tied to the very draw that chose it, and it ignores both bounds. Scaling the existing randomKromozom value would keep that correlation. So I draw a new value with RandomOlusturma.DoubleDegerOlusturma(0) and map it to (pUst[i] - pAlt[i]) * r + pAlt[i], which lands on the variable's row i range.

This means the method needs pUst, so its signature changes. The call in the generation loop then passes pUst next to pAlt, and so do the existing tests. The tests should pin two things. At rate 0 the population stays untouched. At rate 1 each row stays within its own limits, such as [-3, 3] and [-2, 2], and at least one gene falls outside [0, 1), which shows the old behaviour is gone.